When a bank return file has a movement code that the movement description table does not list, the import aborts with a KeyNotFoundException. It should instead import the title with an empty occurrence-identification description, so one unexpected code does not block the whole return.

Right now the title settlement built from the T/U segment pair sets DescricaoIdentificacaoOcorrencia by indexing RetornarCodigoMovimentoTU() directly with tituloRetorno.CodigoMovimento. Any code that is not a key there throws, and the whole record fails even though the values, dates and Baixado flag are fine. I'll switch that lookup to TryGetValue and fall back to string.Empty. I won't add a placeholder text, so an unknown code just shows up as a blank description. The same fix goes into the sibling reader's RetornarCodigoMovimento lookup, and its comments need updating to match.

I'm deliberately leaving the next line alone: DescricaoPrimeiroMotivoOcorrencia still indexes RetornarCodigoComplementoMovimentoT() with ComplementeMovimento and can still throw. That one is a separate question. A test should feed a movement code that is absent from the table and assert an empty description and no exception. It should also check that a known code still maps to its text.